The search control's private fields have names that do not match what they hold. Page indexes hold social ids, a "letter" holds the social query string, and a hidden TabId holds the results tab. The fields should be named for their contents so the code is easier to follow, with no change in behavior.

In this class, pageStartIndex and pageEndIndex are the out targets of CommonView.GetSocialQueryString. selectedLetter receives that method's return value, the social query string. PageIndex is what goes into "value=" and "&Letter=" when URLs are built. `new int TabId` hides base.TabId and holds the tab that shows results. currentPageNumber is seeded from ModuleId and parsed from DisplayResults. currentSettings is a ControlLocator. I am renaming these to socialGroupId, socialUserId, socialQueryString, displayResultsModuleId, resultsTabId, resultsModuleId and controlLocator. The GetCurrentSettings accessor becomes GetControlLocator. The comments that name the old fields change with them. Nothing is restructured, so runtime behavior stays identical.

The risky part is the hidden TabId. Once the `new` field is gone, any unqualified TabId left in another partial file compiles silently against base.TabId. So I have to find every use across the partials and redirect it to resultsTabId. I also need to keep the out-argument order right: pageEndIndex becomes socialUserId and pageStartIndex becomes socialGroupId. I should confirm that against the method's parameter order. A test should check that the generated search and paging URLs, including the tab they target, are unchanged.